When an object pool's prefab is saved active, its prewarmed copies are never handed out. The pool treats them as busy until something else deactivates them. A pool should give out its prewarmed instances whatever the active state of the source prefab, so callers don't have to work around it.

Right now ObjectPooler instantiates pooledAmount copies of pooledObject and keeps them in pooledObjects. The instances are then parented under the container when createContainer is set. An instance counts as free only while it is inactive, so copies of a prefab saved active start out looking taken. The existing comment even admits they are not handed out until something deactivates them. The cause is simply that Instantiate keeps the prefab's active flag. The fix is to call SetActive(false) on each copy right after instantiating it. I prefer that to changing the free check, because "inactive means free" is the pool's whole contract. I don't want to touch the prefab asset itself either. I'll rewrite the comment so it describes the new behaviour.

The test should build an active prefab and a pool with two prewarmed copies, then wake it. Two callers each take an object and activate it. The test checks that the two objects are different and that the container still holds exactly 2 children. That last check shows both callers got prewarmed copies and the pool did not quietly grow.